Running the LDAP user fix against a database that contains accounts not found in the domain (such as a local admin) clobbers those users: their rows get rewritten with an empty secure ID. Users the domain does not know should be left exactly as they were.

Right now the tool fills a secureid column for every row by calling getSID on the username. When an account isn't found in the domain, that call returns an empty string. The second loop then calls updateLdapUser for every row regardless, so unknown accounts get written too. The comment above the first loop even says the update loop still writes it. Judging by the expected data, updateLdapUser probably also converts the user to LDAP and clears the password. That means a local account like admin loses its password and its state.

The simplest fix is in the update loop: skip any row whose secureid is empty and update only the rest. I could drop those rows from the table after the lookup, but filtering at the point of writing keeps the lookup loop as it is and makes the intent obvious. Then the comment needs to say the loop skips these rows. A test should seed a database with two users the domain knows and two it doesn't. It should check that the known users get their SIDs and LDAP flag, and that the other rows keep their original password, flag and blank secureid.